The calendar-sync code in claAppSynchroAgenda still refers to the event type by its old, cryptic name claEvt, even though the CalreVo.Sync library now calls it CalendarEvent. All synchronisation code should use the library's current name, so that it compiles against the library and reads consistently.

This part of claAppSynchroAgenda holds _CubeEvtODM as a list of claEvt. Synchroniser declares its working event as claEvt, and RechercherEvtCalendrier starts its evtCal local as a claEvt set to Nothing. The CalreVo.Sync event type is now named CalendarEvent, so each of these declarations has to point at the new name. I am making only a type rename here. No member access changes: ICalUid, ListeParticipant, agenda_uid and the other members the partial class uses keep their names. Because of that I am not adding an alias or a shim for claEvt. A stale alias would keep the old name alive.

The class is partial and spread over several files, and every one of them has to switch at the same time. Some files qualify the type fully as CalreVo.Sync.claEvt, and others rely on an import. Any reference still left to claEvt fails the build, so a clean compile is the main check. After that, a sync run should behave the same as before.